When a scene manager throws during a scene transition, today the whole transition controller gets stuck. The loading screen stays on screen, the failed transition never counts as finished, and any transition queued behind it never runs, so the game cannot change scenes again without a restart. A failing transition should still end cleanly: its loading screen should go away, the current transition should be cleared, and the queued transition should start. OnSceneLoadCompleted should not be announced for a load that failed partway through. Transitions that succeed should behave as they do now.

The transition coroutine that Load starts does everything in one straight line. It creates the loading screen, yields a frame and unloads scenes if the transition is not additive, then loads each scene and drives its scene manager. After that it destroys the loading screen, publishes OnSceneLoadCompleted, clears _currentSceneTransition and starts any _queuedSceneTransition. None of the cleanup is protected. When StartSceneLoad throws, or anything else throws between the first yield and the end, Unity stops the coroutine. The cleanup at the bottom never runs. The loading screen, marked DontDestroyOnLoad, stays alive, _currentSceneTransition stays set, and every later request probably just lands in the queue and waits forever.

There is a second way to hang. With a loading screen present, the loop does not wait on the scene manager's coroutine. It polls sceneManager.IsLoading every frame. LoadCoroutine in the scene manager base class sets IsLoading to false only after LoadScene finishes normally, so if LoadScene throws, IsLoading stays true and the loop spins forever. So LoadCoroutine has to change too. I will wrap its enumeration in try/finally so IsLoading is reset however LoadScene ends, and set LoadingProgress to 1 only on normal completion. With that change a throwing LoadScene no longer freezes the polling path. The transition carries on, calls CompleteSceneLoad and finishes normally. What happens without a loading screen, where the controller yields on the nested Coroutine, I still want to check.

For the controller, C# iterators allow try/finally around yield return but not try/catch, so I cannot catch and log here. I will wrap the body in try/finally instead. The finally block destroys the loading screen if there is one, clears _currentSceneTransition and starts the queued transition. When the exception leaves MoveNext, the finally runs before Unity drops the coroutine, which is exactly what I need. The publish of OnSceneLoadCompleted moves to the end of the try block, so a transition that threw does not announce a completion it never reached. I will write that rule down in a comment near the declaration of loadingScreen. One ordering consequence follows: completion is now published while the loading screen still exists, whereas before the screen was destroyed first. Listeners that look for the screen in their handler will see it. I think that is acceptable, but it is a real change in behaviour.

Edge cases: if the exception comes before any loading screen exists, or the prefab had no LoadingScreen component and was destroyed at once, loadingScreen is null and the finally block skips the destroy. If the queued transition also throws, it runs under the same finally and releases its own successor, so failures do not cascade into a hang. The failing transition's scene manager may still be left half-initialised, and _currentSceneManager may point at it. Cleaning that up is outside this fix.

The rest of the body only moves inside the try. Scene selection, forceReload skipping, async versus sync loading, and the rule that only the first scene of a non-additive transition becomes current all stay as they are.

The test should use a scene manager that can throw in StartSceneLoad, or in LoadScene after one frame. It should run a transition with a loading screen whose LoadScene throws, queue a plain transition behind it and confirm the queued one completes. Then it should do the same with a StartSceneLoad failure. At the end, no loading screen should remain, the current transition should be null, and OnSceneLoadCompleted should have fired for the LoadScene-failure transition and the two good ones, but not for the transition whose StartSceneLoad threw.